When I save a mass update of an Activity list under one participation (for example, marking who is "Present" for Choir), people who are on that activity under a different participation, such as "Interest", have their rows deleted just because they aren't in the list I'm editing. Saving one participation should leave everyone else's rows for that activity alone. Only the rows of the participation being edited should be added, updated or removed. Separately, the form leaves the wait cursor showing when it finishes setting up, and it should go back to the normal cursor.

The routine that syncs the stored list with ctlSSSelected first reads every PersonID stored under the list name, whatever the category. Anyone found there but not shown in the control goes into lstIDsToDelete, and each of those gets a DELETE keyed only on PersonID and fListName. For an Activity list the name is the activity and the category column holds the participation. So a person who has a Choir row with participation "Interest" looks like someone dropped from the "Present" list, and their Interest row is deleted. The root cause is that neither the find query nor the delete filters on the category, only on the list name (and, for the delete, PersonID).

The fix is to scope both queries to the participation being edited when strActivityParticipation is non-empty. I'll build one optional clause that adds a condition on fListCategory using a parameter, append it to the SELECT and to each DELETE, and bind strActivityParticipation. I'll pass the value as a parameter instead of quoting it inline. For the delete loop, the same OleDbCommand is reused with a new CommandText on each pass. Adding the parameter once before the loop works, because OleDb binds by position and each statement has exactly one placeholder. Non-Activity lists get an empty clause and behave exactly as before.

One edge case needs a look. Someone who exists only under another participation and is now added to this list won't appear in the filtered read. They will probably be treated as new and inserted, which gives them a second row for the activity instead of their existing row being changed. I should check that this is acceptable.

The test should seed a Choir row with "Interest" for a person who is not in the Present selection. It should then run the mass update and assert that the Interest row survives alongside the Present rows.

The wait cursor set at the end of setup should become Cursors.Default, so the form doesn't look busy once it has loaded.